Some local variables in the view model and in the view-attribute lookup have meaningless names: gg, cc and obj2. This makes the baud-rate correction, the COM port discovery and the attribute matching hard to read. They should get names that say what they hold, with no change in behaviour.

In JudgeBaudError the parsed integer is called gg. The value is then checked against the range above 9600 and below 10000, and in that range the result becomes "9600". In the port-scanning loop, the substring taken between the parentheses is called cc. It is accepted when its length is 4 or 5 and when everything after its first three characters parses as an int. It is then added to comlist unless pList already contains it. In the view-resolution code, the cast ViewAttribute is called obj2. None of these names tells the reader what the value is. I am renaming them to baudValue, comName and attribute.

This is a pure rename, so the parse calls, the comparison bounds, the Substring offsets, the null checks and the context string comparison all stay exactly as they are. The new names must not clash with other locals in those scopes, such as obj, entity, item, startIndex and length. Nothing outside these methods refers to the locals. Existing behaviour tests need only still pass; a test could pin the 9600–10000 correction and the COM name filtering.